The GetBarrier factory methods in UpdateBarrier use one-letter names throughout. Every overload calls its control parameter "t", even when the control is a ListView, ComboBox or ListBox rather than a TreeView, and calls the barrier under construction "v". A reader can't tell from the names what each overload works on, and IDE hints show the unhelpful "t" to callers. I'd like parameter and local names that describe the control type and the barrier. Behaviour must stay the same.

Each of the four GetBarrier overloads does the same three things. It creates an UpdateBarrier through the protected constructor, binds its dbu and deu delegates to the control's BeginUpdate and EndUpdate, and returns it. The bodies are fine. The problem is naming. The parameter is "t" in every overload, which only fits the TreeView one, and the local is "v", which says nothing about what it holds. Because the overloads are near-identical, the vague names make it harder to check that each one binds to the right control.

I'll give each parameter a short name tied to its control type: tv for TreeView, lv for ListView, cbo for ComboBox, lbx for ListBox. The local becomes ubar in all four so the barrier reads the same everywhere. One option is to collapse the overloads into a single generic method or one that takes two delegates. Either would change the public surface, and these controls probably share no common interface that exposes BeginUpdate and EndUpdate. So this stays a pure rename, and the comment about the barrier holding a reference to the control stays on the TreeView overload.

Renaming a parameter is source-compatible for positional calls. It breaks any caller that passes the argument by name as "t:", so I still need to search the project for named-argument uses. No other logic changes. The existing tests should pass unchanged. A useful check is that each overload still returns a barrier whose delegates call that same control's BeginUpdate and EndUpdate.